When I pick a point on a part that sits inside a moved or turned assembly, the global coordinates listed in the dialog are wrong, and the arrow is drawn in the wrong place. The point only gets carried as far as the part's parent, so the parent's own placement in the scene is dropped. A part placed directly in the scene works. I want the global values and the arrow position to come out as true scene coordinates, for both the top-face pick (left button) and the centre of gravity (right button). The local values in the part's own frame should stay as they are.

Right now the command asks pDragDropHook.GetFastenerParent for a 16-element array and turns it into cMatrixMaster through GetMatrix4dFromArray. That same matrix then goes to setPositionInScene on all three paths: the plain hit point, the left/right-button branch, and the method-point loop that scales pMthPt by 1000. Inside setPositionInScene, mtxIC gets multiplied onto the point-and-normal transform. Its comment claims the result is global coordinates. That claim only holds when the part's parent is the scene root. The fastener-parent matrix maps the part into its parent and no further. In a shifted or rotated assembly, the parent's own transform to global is never applied, so the row values and the arrow position both come out wrong.

The fix is to build a separate scene matrix. I copy cMatrixMaster, look up the parent element by the id that GetFastenerParent returns, and multiply the copy by that element's GetTransformToGlobal data, read as a Double array and run through GetMatrix4dFromArray. I need the return value after the first Try, so varRet moves out of that block and starts as Nothing. I keep cMatrixMaster unchanged and pass the new matrix to all three setPositionInScene calls. I don't overwrite the original because later code may still need the part-to-parent frame for the local values. I haven't verified that yet, so I'll check it before relying on it.

There are edge cases. GetFastenerParent sits in a Try that swallows errors, so varRet can still be Nothing. The tsid() call, the GetElementById lookup, or the cast of the transform data could fail too. I wrap the parent lookup in its own Try. On failure, the scene matrix stays an exact copy of the master matrix, which is today's behaviour for a part at the root. One thing I'm unsure of is whether the parent's transform to global already includes the part's own placement. If it did, the part's transform would be applied twice. The tests should show that. I also update the comment in setPositionInScene so it describes mtxIC as the part's frame to the scene.

The single centre-of-gravity test should become a theory. It should cover a turned block at the root with the right button, and a block in a moved, turned assembly with both buttons. Each case should assert the six row values: global from the scene, local from the block's own frame. It should also assert that the TMPShapeArrow position variables match the global point, so the arrow and the dialog can't drift apart.